In the main-menu first-time tutorial, unlocking the chest brings the dark overlay back when it should hide it, so the player's view stays blocked at that step. Separately, force-ending the tutorial can leave the displayed-step tracking out of sync with the actual step.

When TutorialManager.Instance.ChestUnlocked is true, the step handler calls LobbyMainMenu.instance.TutorialSetOverlayVisibility(true). It then re-enables chest input on _chestMenu, clears the current indicator and advances to step 4. The comment says unlocking "restores" the overlay, but the overlay should come down once the chest is open, so the call should pass false. Only the argument changes. Input re-enabling, indicator clearing and the step advance stay as they are, and I'll update the comment to match.

ForceEndTutorial currently calls EndTutorial directly and never touches CurrentDisplayedStep. I'll set it to CurrentTutorialStep - 1 first. Probably EndTutorial, or the UI that compares the two step counters, relies on that offset to finish cleanly. I still need to read EndTutorial to confirm the -1 is the right relationship and that it holds at the first step.

A test should check that after the chest unlock the overlay is hidden and chest input is enabled. It should also check that a force-end sets CurrentDisplayedStep to one less than CurrentTutorialStep before EndTutorial runs.